The generated DAO classes under Data.DAO, such as the ones for ProcessIdentifyMedi, ProcessFinish, ProcessIdentifyGerm and ProcessFinishLog, wrap every generic SqlMapper.QueryForObject<T> and QueryForList<T> call in an explicit cast to the type the call already returns. The casts are redundant. They clutter the code, trigger redundant-cast warnings in the IDE and analyzers, and hide real conversions among noise. Please remove these redundant casts across the DAO layer. Behaviour, return types and public method signatures must stay exactly as they are.

Each search method in this DAO calls a generic mapper method and then casts the result to the type named in the generic argument. SearchSingleProcessIdentifyMedi calls QueryForObject<Data.Model.ProcessIdentifyMedi> and then casts to Data.Model.ProcessIdentifyMedi. The list methods call QueryForList<T> and cast to IList<T>. The count and existence checks call QueryForObject<int> and cast to int. The same pattern shows up inside the transactional insert path, where tempResult is assigned from _sqlMapper.QueryForObject<int> for the log and main counts before being compared with 1.

The underlying issue is that the generic overloads already return T, or IList<T> for the list variant. That is how the mapper's generic API looks, and I should confirm it against the referenced mapper library before editing. If so, each cast is an identity conversion. The compiler treats it as a no-op, but analyzers flag it as redundant. The casts are probably left over from a non-generic era, when QueryForObject returned object and a cast was actually required. With generics, they only add noise.

The fix is mechanical: drop the cast and keep the call. I considered two other routes. One is replacing the declared local types with var. Another is collapsing the assign-then-return pairs into a single return. Both would grow the edit beyond its purpose and churn lines reviewers would have to reread, so I am keeping the locals, their declared types, the parameter dictionaries and the statement names exactly as they are. I will only touch the cast expression.

The edge case worth thinking about is the int casts. If QueryForObject<int> returns int, then (int) does nothing, including on a null database result. The generic method decides how null maps to the default, and removing an identity cast cannot change that. If some overload in use turned out to return object, removing the cast would fail to compile rather than change behaviour silently. So the compiler itself guards the edit. The IList<PageKey> cast in SearchProcessIdentifyMediByWhere works the same way, since the list call is generic on PageKey. The transaction logic does not change. That covers the rollback when tempResult is not 1, and the order of the inserts into ProcessIdentifyMediLog and ProcessIdentifyMedi.

This is not a one-file job. The sibling DAOs for ProcessFinish, ProcessIdentifyGerm, ProcessFinishLog and probably the rest of the generated set share the same template. They should get the identical treatment so the layer stays uniform. I also need to check for any other file in the project that is generated from the same template. If these classes are regenerated from a template, that template likely needs the same edit, or the casts will come back on the next generation run; that still needs a look. Callers need nothing, since no signature changes.

For verification, the main check is that the solution builds cleanly with no new warnings, and that the redundant-cast diagnostics drop for these files. A test suite against a test database should show identical results before and after for a few of these methods. Those are the single-object search, a list search, SearchProcessIdentifyMediCount, and CheckProcessIdentifyMediExists with a non-matching key. It should also pin down that the insert-with-log path still commits when the counts equal 1 and rolls back otherwise.